Several mesh commands call the EyeshotGeometry3 conversion helpers with named arguments, so they are tied to the helpers' parameter names. If those names change, every command stops compiling. The calls should work whatever the parameters are named, and mesh conversion must behave exactly as it does now.

Right now this command converts InputMesh with EyeshotMeshToDMesh3 and passes includeFaceNormals and includeVertexNormals, both true, by name. It converts the result back with DMesh3ToEyeshotMesh and passes replaceColorIfNoColorsExist: true by name. The smoothing, hole-fill and selection commands follow the same pattern. The problem is that a named argument fails to compile as soon as the helper's parameter is renamed. Any cleanup of those names would break every caller. I could update each call to whatever the new names are, but that keeps the same coupling. Passing the values by position removes it.

Position brings its own risk: the bools have to line up with the parameter order. For EyeshotMeshToDMesh3 both values are true, so their order does not matter here. For DMesh3ToEyeshotMesh I still need to check that the colour flag really is the second parameter, with no other optional bool before it. I will also search the project for any remaining named uses. A test should confirm that converted meshes still carry face and vertex normals and that a colourless mesh gets its colour replaced.